Loading employee SUTA information into the MDS fails or returns nothing whenever a state is specified, because the state filter names the wrong column of B3980108. Filtering by state should work so that per-state SUTA data loads correctly.

When a state is passed, the query that pulls SUTA records from B3980108 for the reporting period appends a filter on SUTASTATE bound to @state. The other columns this query reads follow short, truncated names (YEARWAGS, YTDTXWGS, WKSWRKD, HOURSWKD, FUSUTXRT, STRTDATE), and the state column is probably named SUTASTAT to match. I should confirm that against the table definition. If SUTASTATE does not exist, the state-filtered load either throws an invalid column error or never returns the intended rows. The unfiltered path is not touched by this.

The fix is to change the column name in the WHERE clause to SUTASTAT. The @state parameter and its binding stay as they are. Aliasing or restructuring the query is not worth it for a single wrong name. I still need to check whether SUTASTATE is used anywhere else, for example in a select list or another query on this table. A test should run the load with a specific state and confirm it returns only that state's rows without a SQL error, and run it with no state and confirm the result is unchanged.